The PDF dashboard report has three layout faults. The summary table of firm status counts (blocked, expired, renewed and the rest) is built but never appears in the document. In the subscriber bar graph, header names print as first and last name run together with no space. The per-category bars do not sit as rows under the subscriber columns, so the graph is hard to read. The PDF should show the status table, readable subscriber names, and a graph with one row per category and each bar under its subscriber's column.

In the status section, the cells for "Blocked Firms", "Expired Firms", "Renewed Firms" and the others are added to `table`, but nothing ever passes `table` to `doc`. The table is built and then thrown away. The fix is to call `doc.Add(table)` once the last status cell is in place, before the per-firm sections begin. The graph header builds each subscriber's label from `FirstName + LastName`, so the two names run together. Putting a single space between them fixes that. A missing first or last name then leaves a stray space at one end, which is harmless.

The larger problem is the graph body. For each category the code builds a separate `rowTable` with `subscriberStats.Count + 1` columns. It fills that table with the category label and one bar cell per subscriber, then wraps the whole thing into a single cell of `graphTable`. So each category uses up only one cell of the outer table. If `graphTable` has one column per subscriber plus the label column, as the header suggests, the nested tables probably flow across the outer columns instead of stacking as rows. Even if they did stack, the widths inside each nested table do not follow the outer header, so the bars cannot line up under the names.

I could force the outer table to a single column and keep the nested tables, but then the header and the bars would still be separate tables with separate widths. It is simpler to add the category label and every `barCell` straight into `graphTable`. Each category then fills exactly one outer row, and the bars share the header's columns. That only works if the outer table's column count equals one label cell plus one cell per subscriber, so I need to check how `graphTable` is built. A test should check that the rendered PDF contains the status labels, shows names with a space between them, and lays out the graph as one row per category.